When a library sub-mask is applied to a grid value, the value gets its own copy of the sub-mask. That copy keeps each element's title, unit and value, but each element's data source comes through empty. The stated source of an input such as yield is therefore lost on the grid value. The copy should carry the data source like the other fields, so derivations stay traceable.

SubMaskElem.Clone builds a new element from the id. It then copies title and unit when they are non-null, copies value, and clones any nested subMask. It never touches dataSource, so a cloned element probably keeps whatever default the id-only constructor leaves. The grid value holds a clone rather than the library object, and the existing test confirms this with Assert.NotSame(libMask, gve.SubMaskProp). Because of that, every applied sub-mask quietly drops its sources. The fix is to copy dataSource in Clone using the same null-guarded string clone as title and unit. I'm not changing how the grid value takes the sub-mask, because cloning is the intended isolation. Nested sub-masks go through their own Clone, so they pick up the fix too. I should still check whether anything else copies elements field by field outside Clone.

For the test, SubMaskValueSetsResultAndShowsDerivation gives element A the source "Survey". After the sub-mask is applied, the test asserts that gve.SubMaskProp.Elements[0].DataSource equals "Survey". This checks the copy held by the grid value, not the library mask.